The steel common property set writes its ThermalExpansionCoefficient as a modulus-of-elasticity measure. That is the wrong IFC type. Downstream tools then read the value as a stiffness instead of a per-degree coefficient. The property should carry the proper thermal expansion coefficient measure type.

In the property-set builder, each optional Grasshopper input maps to an IfcPropertySingleValue with a typed nominal value. PoissonRatio uses IfcPositiveRatioMeasure and YieldStress uses IfcPressureMeasure scaled by f. ThermalExpansionCoefficient is wrapped in IfcModulusOfElasticityMeasure, which looks like a copy-paste slip. No thermal expansion measure type exists yet among the derived measure classes, so I'm adding IfcThermalExpansionCoefficientMeasure next to IfcPowerMeasure, with the same pattern of IfcMeasureValueBase plus IfcDerivedMeasureValue. I'm not reusing a generic ratio or real measure, because IFC defines a dedicated type and serialisation should emit that name.

The value passes through unscaled, as it did before. Only the stresses get multiplied by f. Whether anything else relies on the old type, such as a reader or a STEP writer that maps class names, still needs a look. The existing steel pset test with 1.2e-5 as the coefficient should also assert that the ThermalExpansionCoefficient nominal value is an IfcThermalExpansionCoefficientMeasure.